LoginControl (and other views such as RealTimeDialog) carry hand-written copies of the XAML wiring: the named field, the `InitializeComponent` loader and the `IComponentConnector.Connect` method. These copies must be kept in sync with the XAML by hand and can drift from it. The views should be ordinary partial classes whose wiring comes from the markup, so that editing a view's XAML is enough.

Right now `LoginControl` is a plain class that implements `IComponentConnector` itself. It declares the `PasswordText` field and a `_contentLoaded` flag. Its own `InitializeComponent` loads the component from a hard-coded pack URI. `Connect` assigns connection id 1 to `PasswordText` and hooks `PasswordChanged` to `PasswordText_PasswordChanged`. All of this is what the XAML build step emits into a generated partial class. Keeping it in the source file means the two would collide once the markup is compiled normally. It also means the wiring is only correct while the ids and the URI happen to match the XAML.

I'll make the class `partial`, drop the interface, and delete the field, the flag, `InitializeComponent` and `Connect`. The handler `PasswordText_PasswordChanged` stays, and it still raises `UpdateEvent`. That relies on the XAML naming the box `PasswordText` and declaring the handler in markup, which I still need to check. `RealTimeDialog` gets the same treatment. There, `Button_Clear.Click` has to be declared in the XAML. Any `using` that only the removed code needed can go. A test should confirm that the control builds and that changing the password raises `UpdateEvent`.